The TCP client code in the viewer carries leftover clutter. It copies values into local variables that are used once. It reuses a scratch integer to format two model parameters. In the receive routine it decodes the whole received buffer into a UTF-8 string that nothing ever reads. This noise makes the connection, send and receive paths harder to read, and it does pointless work on every receive. The request is to tidy these spots so the code says only what it does. Connection behaviour, message content and receive behaviour must stay exactly the same.

In the connect path, `ipAddress` and `portNum` are copied into locals `ip` and `port` just to be passed to `tcp.BeginConnect`. The log line already uses `ipAddress` directly, so the copies add nothing. In the message builder, `iLuneTemp` holds `modelParameter.TrimmingSelectIndex` and later `modelParameter.TargetCorrectionIndex` only so each can be turned into a string for `AddMessage`. The name is unclear, and reusing it suggests a link between the two values that does not exist.

The receive routine creates `Encoding enc = Encoding.UTF8`. After the read loop it builds `sss` from `ms.GetBuffer()` up to `ms.Length`, and `sss` is never read afterwards. That decode is dead work on every receive, and `enc` has no other use in the method. I want to drop both and leave the `MemoryStream` and the loop as they are.

My approach is to inline the values rather than rename the locals. Inlining keeps each call site readable and removes the reuse of one variable for two meanings. Both properties are read once in each spot, so evaluation order and count do not change. The `ToString()` output and the order of `AddMessage` calls, and so the message sent, stay the same. Before removing `enc` and `sss` I still need to check that neither is read elsewhere in the method. A test should confirm that the message built for a given `modelParameter` is byte-for-byte the same as before, and that connect still targets the configured address and port.